In the alert-receiving listener, each place that raises the connect, data-received and disconnect events first declares a throwaway local named `values` that holds the event arguments and is used only once. This is extra noise in the connection-handling code. I want those call sites tidied so the events are raised directly with their arguments. No change in what callers receive or when they receive it.

Right now, at three points the code builds an OnConnectEventArgs, OnDataReceivedEventArgs or OnDisconnectEventArgs into a local called `values` and on the next line passes it to onConnect, onDataReceived or onDisconnect. Each local is used once, and the name is generic. It says nothing about the event, and the same name is repeated in three scopes. Building the arguments inline at each call keeps things the same: the same constructor, the same `client.MyClient.RemoteEndPoint.ToString()`, the same `alertMessage`, the same `this` sender. The surrounding guards, including the null checks and the FirstContactIndicator filter, are left exactly as they are.

I considered renaming the locals instead of inlining them. That would still leave two lines where one reads clearly, so I am going with inlining. Evaluation order does not move, because the arguments are built just before the handler runs, as they are now. If RemoteEndPoint throws, it throws at the same point as before. Nothing outside these calls should be affected. Existing tests of the connect, data and disconnect events, if any, should keep passing unchanged. In particular, endpoint strings should still match, and first-contact messages should still be held back.